The FAT32 images this tool builds have three problems. The reserved first FAT entry carries the media byte for removable media (0xF0) when it should mark a fixed disk (0xF8). Nested folders are read from a wrong path when the tree is copied into the image. A directory with more entries than fit in one cluster runs past that cluster. The images should mount cleanly and hold arbitrarily large directories.

In the FAT setup, the first reserved entry's low byte is 0xF0. I want 0xF8 so it matches a fixed-disk media descriptor. In AddFilesToDir, each subdirectory name from files1 goes through Path.Combine(dir, f) before the recursive call. The entries are probably full paths already, so f alone is right; combining it again either does nothing or builds a doubled path. I still need to check how files1 is filled to be sure.

The real gap is in CreateSubDir. It scans 16-entry sectors looking for a slot whose first byte is 0 and moves on with si++. Nothing stops it at the end of the cluster, so it walks into whatever sector comes next on disk. I could allocate a fresh cluster every time, but that would break directories that already have a chain. So at each cluster boundary I work out the offset from the data start (sectorListM[0].Kind + sectorListM.Count, in units of ClusterSectors). I look up the current cluster's FAT entry in sectorListM[c / 128]. If that entry ends the chain (read as -1), I allocate a cluster and link it with AddBootSectorToFat. Then I jump si to the first sector of the next cluster. I need to confirm that AddBootSectorToFat writes the new end marker in a form this read sees as -1, and that a freshly allocated cluster is zeroed. A test should create more than one cluster's worth of subdirectories and check the chain and each entry's placement.